When a type has several public constructors, the instance-creation helper always picks the one with the fewest parameters, so a parameterless constructor wins even when arguments for a richer constructor were supplied. Those arguments get silently ignored. It should use the fullest constructor whose parameters can all be satisfied.

Right now the helper builds a lookup from `possibleArguments` via `BuildTypeLookup`. It then walks `type.GetConstructors()` ordered ascending by parameter count and takes the first one `MatchConstructor` accepts. A parameterless constructor always matches trivially, so whenever one exists it is chosen. Any dependencies the caller passed in are then dropped on the floor. That is the bug: the ordering favours the least informed constructor.

The fix is to flip the ordering to descending parameter count and keep the first-match-wins loop. The largest satisfiable constructor is tried first, and a parameterless one is still the fallback when nothing richer matches. The comment above the loop needs rewording to match. One edge case: two constructors with the same parameter count can both match. Their relative order then depends on whatever `GetConstructors` returns, which was true before as well. Tests should cover three things: a type with both a parameterless and a one-argument constructor, given that argument, gets the argument-taking one; without the argument, it falls back to parameterless; and a constructor with an unsatisfiable parameter is skipped.